The tablet text script uses vague placeholder names, such as `tempArray`, `z` and `zTest`, for the message selector and its accompanying values. The calculation code is getting the same cleanup. The names should say what the values mean, so that the script reads consistently with the rest of the project and is easier to follow. Behaviour must stay exactly the same.

Right now the class keeps a field `tempArray` holding { 3, 2 } and a field `z` set to 1. `textExamples(int z, int[] variables)` picks a string based only on `z`: "Tutorial" for 0, the Latvian test message for 1, and the last string for anything else. `setText` builds its own local `receiver` and `zTest` holding the same values, only to pass them straight in. The P-key branch in the update logic passes the fields. The array parameter is already named `variables`, and the calculation code now uses `variables` for its generated array too, so I'm renaming the field to `variables` and `z` to `zone` to match.

In `setText` the locals add nothing. I'll pass the literal 1 and a fresh { 3, 2 } inline instead of pointing it at the fields, so first-time setup stays independent of later field edits. Renaming the parameter to `zone` shadows the field. That is fine, because the method only reads its parameter. A check should confirm that zones 0, 1 and other values return the same strings as before, and that pressing P still shows the zone 1 message.